On a fresh install the default character is playable, but once the player unlocks another character and restarts, the default character shows as locked. The default should stay unlocked for good. Also, on a first launch the house-ads refresh timer is not started with the other timers. It keeps its default value until the next save, unlike everything else that starts at first launch.

When loading finds no unlocked characters, it sets Main.instance.defaultCharacter.Unlocked and adds its ID to unlockedCharsID. That only happens in memory, and its PlayerPrefs flag is never written. So after the player unlocks, say, "cop" and relaunches, the unlock scan finds cop, the list is not empty, and the fallback never runs. The default character then reads as locked. I'll write the default's flag with PlayerPrefs.SetInt in that same fallback. From then on it is found like any other unlocked character. I'm not adding a rule that always force-unlocks the default, because the stored flag keeps the unlock data as the single source of truth. I still need to check that the flag gets flushed along with the rest of the first-launch writes.

The first-launch branch sets firstTimeStart, timeStartToNextGift and timeStartTask, but timeRefreshHouseads is only set on the else branch, through parseTime. I'll set it to firstTimeStart too, so it starts at the same moment as the other timers. The progress test should change to check that the "runner" flag is 1 after the first launch, and that after relaunching with cop unlocked, both cop and runner are unlocked.